When an OLAP data source uses non-Windows authentication, the connection string that goes into the exported file contains both the user name and the stored OLAP password in plain text. The exported file should keep the user name and catalog but should not carry the password, so sharing the file does not hand out that password.

For Windows authentication (taAutoryzacjaWidows), the code builds a connection string with only the provider, Data Source and Initial Catalog. Every other authorization type also adds User Id from AutoryzacjaUzytkownikOLAP and Pwd from AutoryzacjaHasloOLAP. That string then flows into the exported file. The fix is simply to drop the Pwd segment and its argument from the format string. Initial Catalog moves from placeholder {3} to {2}. If I miscount, string.Format either throws or puts the catalog in the wrong place, so the indices need care. I keep User Id because a client opening the file still needs to know which account to use and can ask for the password itself. I also update the comment above the branch so it no longer says the password is written out.

The Windows branch stays as it is. Whatever later opens or parses the exported file may expect Pwd to be present, so that still needs a look. A test should check that a non-Windows export contains the expected User Id and Initial Catalog values and no Pwd. It should also check that a Windows export still contains neither.